Building the Gantt model fails with a null reference when a manufacturing order resource has no additional task data. This happens both for historical operations and for current operations. Such resources should simply count as having no editable dynamic fields, so the chart still loads instead of crashing.

For both the historical operation node (tdhis) and the current operation node (td2), the code decides whether to set HasAdditionalDynamicFields. It does this by casting each child's ExchangeData to ManufacturingOrderResources and calling Any on its AdditionalTaskData. When AdditionalTaskData is null, that Any call throws. So one resource without dynamic task data breaks construction of the whole model. I could make AdditionalTaskData default to an empty collection wherever it is filled in. But I'd have to hunt down every place that fills it, and the null might be valid there. Guarding at the point of use is local and covers both spots. Using the null-conditional call with an explicit == true keeps the lambda returning a plain bool and treats null as false.

The `as` cast can also produce null if ExchangeData is some other type. I'm leaving that unchanged, but it probably deserves a look. A test should build both a historical and a current operation whose resources have null AdditionalTaskData. It should check that no exception is thrown and that HasAdditionalDynamicFields stays false. A second test should check that a resource with an editable entry still sets the flag.